The print-settings data object used for estimate (mitsumori) output falls out of step with what the service and database now carry. It cannot say which estimate, which user, or which format and print kind a setting row belongs to. It also has no slots for the page-layout and range values that the print screens now exchange. One existing value, the first-level item-name kind, is typed as a string, but it is really a numeric code. The object should carry these values and use the right type so that print settings round-trip without loss.

Right now this UserDataType class holds a long list of print options, such as header and footer font kinds, cover print kind, zero-amount print flags and tsubo unit-price column name. Each one is a [DataMember] auto-property so it serialises across the web service. It has no key data that ties a row to a particular estimate or user. There is also no format or print-kind discriminator, yet the sibling print-detail classes are gaining exactly those. Those sibling classes cover the hierarchy-level, item, and isshiki print-setting rows. Each of them is getting FORMAT_KBN, INSATSU_KBN, MITSUMORI_NO and PERSONAL_ID.

The need is consistency. The settings header and its detail rows should be keyed the same way so the service can load and save them as one set. I am adding FORMAT_KBN and INSATSU_KBN as strings, MITSUMORI_NO as int? and PERSONAL_ID as string. These mirror the types used in the sibling classes, so that matching by name across objects does not need conversions. I do not add TEMPLATE_KBN here. The detail classes get it, but I am not adding it to the header at this point.

Beyond the keys, the screens need a few more values. These are the large-format and small-format specified hierarchy levels, MITSU_DAISHIKI_SHIJI_KAIS and MITSU_SHOUSHIKI_SHIJI_KAIS. They also include a flag for outputting second and third level detail, NIJISANJIMEISAI_OUTPUT_FLG, and a breakdown range-specification kind, UCHIWAKE_HANISHITEI_KBN. I make these non-nullable int and bool. That fits how the neighbouring required values such as HYOSHI_INJI_KBN are declared. It does mean an absent value comes through as 0 or false, not as null, and the caller probably needs to check that this default is a sensible one. I keep the properties in the file's alphabetical order so the class stays easy to scan.

The riskier part is changing DAI1_BUKEN_NM_KBN from string to int?. Every other *_KBN code in this class that is already a number is an int or int?, such as FOOTER_FONT_KBN. This one looks like a leftover. Changing it breaks any code that assigns or compares it as a string, so I need to search the callers. That means the service layer, the screen binding, and any mapping from a data reader. Code that reads it from the database may need a cast. A null should stay null and must not turn into zero.

For tests, I want a serialisation round-trip through the DataContract serializer that sets every new member and checks that it comes back the same. That includes a null MITSUMORI_NO and a null DAI1_BUKEN_NM_KBN, so I can confirm that nullable handling stays as it is. A load/save test against the settings store should confirm that rows are filtered by estimate number and personal ID together with format and print kind.